Filtering standard-domain objects with a set constraint, such as "IN these values" on CriticalPressureRatio, Manufacturer, NumberOfPorts or ValveType, fails at runtime with an invalid cast unless the caller happened to supply an array of exactly the right element type. Values handed over as an object array of boxed numbers, a list, or another collection should work. Set-constraint queries need to accept any collection of correctly typed values for double, int and string attributes. Callers should not have to know the concrete array type the query layer expects.

Each attribute block in this query processor checks whether the criterion's SetConstraintValues is non-null. If it is, the block binds the values as a parameter through StarfishQueryFactory.CreateDataValue. Before that call it applies a hard array cast: (double[]) for the numeric measures, (int[]) for NumberOfPorts and ValvePosition, and (string[]) for Manufacturer, PartNumber and ValveType. That cast works only if the object behind SetConstraintValues really is an array of that exact element type.

The cast compiles, so SetConstraintValues is probably declared as something loose, such as a non-generic collection or an object array, and the type system does not ensure the runtime type. When a criterion is built from an object[] of boxed doubles, a List<string>, or any other collection, the reference conversion to double[] or string[] throws InvalidCastException. No query gets built. The fault is at the binding step, not in the caller's data: the values are correct and only their container has the wrong type.

One option is to narrow the property type so callers must supply the typed array, but that moves the burden onto every caller. Adding CreateDataValue overloads for untyped collections would spread the fix into the factory. Instead I enumerate the elements and build the typed array here with Cast<T>().ToArray(). This accepts a real double[] as before and also accepts any enumerable of boxed values. The element type stays explicit at each call site, so CreateDataValue still gets the same typed array overloads. The existing null check still guards each call, so a missing set still goes to the else branch unchanged.

There are edge cases. An empty collection now becomes an empty typed array, not a cast failure. Cast<T> unboxes each element strictly, so a boxed int in a double set still throws. I should keep that in mind when reviewing callers, not hide it. A null element in a double or int set would fail on unboxing, while null strings pass through; I still need to check how CreateDataValue treats nulls inside a string array. ToArray always copies, so the bound parameter no longer shares the caller's array. That is probably harmless and avoids later mutation leaking into a built query. The cost is one allocation per set constraint, which is negligible.

Cast and ToArray need System.Linq, so the file needs that import. The same hard cast appears in the sibling query processors for other domain objects, for example HeadFactor, MinFlowRate, BaseSpeed, Model and BeanSize. Those need the same treatment, or the bug just moves to whichever object is queried next. I should search the project for every remaining "(double[])", "(int[])" and "(string[])" cast on SetConstraintValues so none are missed.

Tests should build criteria whose SetConstraintValues is an object[] of boxed doubles, a List of strings, and a boxed-int collection for NumberOfPorts and ValvePosition. Each should bind a parameter of the right typed array with the same values in the same order. A case with a genuine double[] confirms the existing path still behaves the same. A case with an empty set should show that an empty array is bound. A null SetConstraintValues should still take the else branch.